When the game HUD is built, both the "switch to Extreme" and "switch to Classic" buttons inside the mode-change control show at the same time. Only one switch should be visible, and at startup (the tutorial, a classic game) it should offer Extreme.

The scene builder creates two buttons under hud.ModeChangeButton. ChangeToExtremeButton has the "stExtreme" label and ChangeToClassicButton has the "stClassic" label, and both call "ChangeMode". Nothing in this setup hides either one, so both start out visible and the control offers two contradictory choices. The opening context is the tutorial, which plays as a classic game, so the only sensible switch to show at that point is the one to Extreme. The fix is to deactivate ChangeToClassicButton right after it is built and leave the Extreme button active.

I'm choosing not to build a mode-aware toggle here. My understanding is that the regular bottom bar's return path already picks which switch to show for the current mode, so this builder only needs the correct starting state. I still need to check that this return path really does turn ChangeToClassicButton back on when an extreme game is running, because otherwise the classic switch would stay hidden for good. A test should confirm that right after the scene is built only the Extreme switch is active, and that after switching to extreme the visible switch flips to Classic.